The firmware update helper code is harder to read than it needs to be. In the auto-update entry point, a flag called `updateAvailable` actually records whether the version info file could be fetched, from the server or the local fallback, not whether an update exists. That misleads anyone tracing the update decision. The version comparison uses opaque names like `result1`, and several methods copy values into throwaway locals before using them once. I want these spots cleaned up so the code says what it means, with no change at all to download, fallback or version-comparison behaviour.

Today `ExecuteAutoFirmwareUpdate` sets `updateAvailable` from `DownloadVersionInfoFile`. If that returns false, it sleeps 1000 ms and retries with `DownloadVersionInfoFileLocal`. It then returns `updateAvailable && IsUpdateAvailable(deviceId)`. So the local flag only ever means "we have version info to look at", and the real availability check happens in `IsUpdateAvailable`. Calling it `updateAvailable` makes the final expression read as if availability were being checked twice. I'll rename it to `versionInfoDownloaded`, which matches both assignments and makes the return read correctly. `firmwareInfoObained` sits beside it with an odd spelling. I'll leave that alone here, though whether it is used anywhere still needs a look.

In `IsLatestVersionHigher`, the three `CompareTo` results are named `result1`, `result2` and `result3`. That forces the reader to map numbers to major, minor and revision in their head. I'll rename them `majorComparison`, `minorComparison` and `revisionComparison`. The condition keeps its exact shape. Return true when major is lower, or when major is equal and minor is lower, or when both are equal and revision is lower. Equal versions still fall through to the false path.

The rest is removing single-use temporaries. Both URL builders copy `Settings.FirmwareUpdateURL` into `_URL` before concatenating. One does this for the firmware file name from `FirmwareInfoDictionary[deviceId.Acronym].LatestFirmwareFileName`, the other for `FirmwareVersionInfoFileName`. I'll use the setting directly. The setting is still read once, before the file name and the `Guid.NewGuid()` cache-buster are evaluated, so the resulting string and evaluation order stay the same. The file-reading helper stores `File.ReadAllText(filePath)` in `fileContents` only to return it. Returning the call directly keeps the exception path inside the same `try`, so the `FileNotFoundException` handler still catches it. The firmware-string split uses a `firmware` local only to call `Split('.')`. Calling it on `deviceId.Firmware` directly behaves the same, including throwing if the value is null.

I'm not pulling the repeated URL-building pattern into a shared helper, and I'm not restructuring the comparison into early returns. Both would be reasonable, but they go beyond a naming and inlining pass and make the behaviour harder to confirm by inspection. Nothing outside these methods needs to change, because every renamed or removed identifier is a local.

A test should pin down that behaviour is unchanged. For `IsLatestVersionHigher`, cover a higher latest major, minor and revision; equal versions; and a current version newer than latest, which should return false. For `ExecuteAutoFirmwareUpdate`, cover the server download succeeding, the server failing and the local fallback succeeding, and both failing, which must return false without consulting availability. If these paths are hard to exercise because of static settings and real web calls, at least a build plus a manual run against a known version file would confirm nothing moved.